When a user asks for clarification on a file in the pending-approval grid, the clarification dialog opens with no information about which file is meant. It should know the selected file, who modified it, and its portal, so that the request actually reaches the right person about the right document.

Right now the handler returns early if the portal isn't licensed or if `xamGridPendingApproval.ActiveRecord` is null. Otherwise it builds a bare `DataForRequestClarification` and hands it to `RequestClarification`. The active row is only checked, never read, so the dialog has nothing to identify the file or the recipient. The fix is to read the row's `DataItem` as a `FileSearchResult`. From it I fill in `FileGuid`, `UserEmailAddress` from `ModifiedUser`, and `PortalIntID` in the object initializer.

The catch is grouping. If the grid is grouped, the active record can be a `GroupByRecord` rather than a `DataRecord`, and casting that would give null. So I add it to the early-return guard next to the null check, leaving the dialog unopened for group headers. It is probably still worth checking that `DataItem` is always a `FileSearchResult` in this grid, because a failed `as` cast would throw on `file.FileGuid`. A test should select a data row and confirm the three values reach the dialog. It should also activate a group-by row and confirm nothing opens.